The routing test suite has no check that routing can fetch a permit from the permit service through its own generated service client. Add a test that stores permit rows, calls the permit service the way routing does, and confirms the right effective date and exemption code come back. The sequence number must select between permits that share account, code, year and month. This guards routing's service contract against drift.

The existing routing tests work against hosted services and seed data through hosts.Sql, as the missing-file test just above does, but nothing yet exercises routing's own proxy to the permit service. Routing carries its own generated client in RoutingUICOutbound.OOService. It can silently fall out of step with the service's contract, or with the shared GenUtil.Dto.OO types, and only a real call through that client would show it. So I am adding one fact that builds an OOServiceClient over a BasicHttpBinding, pointed at hosts.PermitUicUrl("/WCF/OOService.svc"). I set MaxReceivedMessageSize to int.MaxValue so that message size limits do not get in the way.

For data, I insert two coo.MCS_PERMIT_ODOW rows for account 4200001, code SN01, 2031 and month 3. They differ only in SEQ_NBR (1 and 2), effective date and exemption code. getPermitDto takes account, code, year, then sequence, then month, so the argument order matters. The test should check that sequence 1 returns the 2031-03-10 effective date and EX1. A second call with sequence 2 should return EX2. That shows the sequence truly picks the row rather than the first match winning, and it also checks that dates map over the wire into PermitEffDT.